Opening a Grasshopper file saved before this component stored its "SectionLogic" setting fails to load the component cleanly, because the saved data has no such value. Older files should open normally and simply keep the component's current section setting.

Right now Read calls reader.GetBoolean("SectionLogic") unconditionally. Write always stores that key, so files saved by the current version round-trip fine. Files written before the key existed don't have it, though, and asking the reader for a missing key fails instead of falling back. The comment in Write already admits this: older files "would fail to supply it."

I'll switch to reader.TryGetBoolean with a local that starts at the current SectionLogic, then assign it back. When the key is missing, the property keeps whatever the constructor or earlier state set. I keep the key name identical in Write and Read. base.Read still runs afterwards either way. I'll update the Write comment to describe the fallback instead of the failure.

A test should check two things. Reading an archive without "SectionLogic" leaves the default in place and still returns base.Read's result. A true/false value written by Write reads back unchanged.